Parallel (orthographic) projection does not take effect in the 3D viewport. Whenever the projection is set to Parallel, the scene still renders as perspective. Selecting Parallel should give a true orthographic view everywhere the scene is set up for drawing or picking.

In three places the code switches on the projection type to set up the scene. For projectionType.Parallel it calls SceneSetupOrtho3D and then immediately calls SceneSetupPerispective3D before the break. The second call probably overwrites the orthographic matrix, so Parallel ends up identical to Perspective. The fix is to drop the stray perspective call in each Parallel case so that branch runs only SceneSetupOrtho3D. I won't restructure the switch into a shared helper here. The three sites are small, and keeping them parallel makes the intent easy to check. I still need to look for any other switch on projectionType in the project that has the same fallthrough-like pattern.

Separately, the color selection near the end of the drawing code compares backgroundMode against BackgroundMode.Black. It needs to reference backgroundType.Black to match the enum the field actually uses, and other files probably change with this renaming. A test should confirm that with Parallel selected the projection matrix is orthographic, and that the white/black color choice still follows the background setting.